The LANG command class has no constructor, so it cannot be registered against a site with the command states in which it is allowed. The language-name lookup it calls on the server also needs to follow the server's renamed translation API, so that LANG builds and runs again.

Right now LangCommand only declares its logger field and relies on a default construction. Its sibling commands (USER, QUIT, NOOP, SYST, FEAT, OPTS) are each getting an internal constructor that takes the Site and passes a false flag plus the set of CommandStates the verb is valid in. LANG should be accepted before login as well as after, so I pass AwaitUser, AwaitAuth, PromptForSecureConnection, AwaitPassword, AwaitCommand, AwaitPassiveTransfer and AwaitActiveTransfer. That is the same list SYST and OPTS use. Unlike QUIT and NOOP, I leave out Rename, and I leave out the account and transferring states too. I also set the logger in the constructor as "LANGCommand".

On success the response text comes from the server's native-alias lookup. That call moves from GetLanguageManager() to GetMessageTranslator(), and I keep the same GetLanguageNameNativeAlias(session.GetCulture()) call on it. The NotSupportedException path for unknown cultures stays as it is.

A test should do two things. First, it should confirm LANG is accepted in the pre-login states and rejected in Rename. Second, for a supported culture such as fr, it should confirm the 200 reply carries the native alias.